When a breakpoint is set before the program runs, then removed, and another is set, the second one ends up with the wrong number. Removing it by the number it was given does not work. Every pending breakpoint should keep its number after the run starts.

Right now a pending breakpoint gets the count of `initialBreakpoints` as its number. That count can clash with numbers already given to live breakpoints. When the process starts, each pending entry goes through `SetBreakpoint` again and is numbered afresh, and null (removed) slots are skipped. So if I set one breakpoint, remove it, and then set a second, the second is given 2 but probably becomes live as 1. A later `RemoveBreakpoint(2)` then misses it.

I will number pending breakpoints the way the run will number them: `conditions.Count` plus their place in the pending list. `RemoveBreakpoint` subtracts `conditions.Count` to find the slot. For the numbers to hold, a removed slot still has to use up a number at run time. I do that by creating a dummy breakpoint and deleting it at once, and adding null to `conditions`. The other choices are packing the list tighter, which shifts the numbers, or keeping a separate map, which is more bookkeeping. Both seem worse.

The test should set a breakpoint, remove it, and set one on `gradeSet`. It should then check that the run stops there, remove the breakpoint by its own number, and check that the process exits.